The Udon extern wrapper methods, here for SpringJoint and also across the other module wrappers, store the pointer returned by il2cpp_runtime_invoke in a local called intPtr2. The name says nothing about what the value is. It also suggests that some intPtr or first pointer exists somewhere, and none does. Readers of these bindings, including the comments that explain that the native methods return void, get misled. I want that local to have a clear, descriptive name in every wrapper. Behaviour must not change: same invoke, same arguments, and the same exception check afterwards.

Each wrapper method has the same shape. It stackallocs a two-slot IntPtr block and puts the heap handle in the first slot and the parameterAddresses handle in the second. Il2CppObjectBaseToPtr turns a null into a zero pointer. It then calls il2cpp_runtime_invoke with the method info pointer and this, captures the returned IntPtr in intPtr2, and passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. The returned pointer is never read, because the bound native methods return void and write their results into the heap. The only problem is the name: intPtr2 reads as a leftover counter and tells a reader nothing.

I will rename the local to result in each method: set_name, ToString and GetType here, and the same pattern in the other module files. I considered removing the assignment altogether and calling il2cpp_runtime_invoke as a bare statement. Keeping a named local costs nothing, though. It also leaves a clear place to read from if a binding later needs the return value, and it matches the existing comments, which already speak of the result being ignored. A discard would also work, but it hides the fact that a value comes back at all. So result is the most readable choice, and I will use it the same way in every file.

Because this is a pure rename, the edge cases come down to scope and collisions. Each method declares its own local, so I need to check that no method already has something named result, such as a parameter or another local, in the same scope. If one did, the rename would fail to compile or shadow a name. Every other part of each call must stay exactly as it is. That includes the direct method info pointers, the il2cpp_object_get_virtual_method lookup for the numbered Method_ entries, the (void**)ptr cast, the plain ptr argument in files that declare ptr differently, and the exception check, which has to come right after the invoke.

Other module wrappers that use the same intPtr2 pattern should change in the same pass, so the code base stays consistent. A search for intPtr2 across the wrapper namespace should come back empty afterwards. Testing is mostly compilation plus a behaviour check. A test should show that a wrapper call with a valid heap and address array still writes its output into the heap. It should also show that a native exception still surfaces as a managed Il2CppException, which proves the rename left the exception handling intact.